In PartyManager.AddItem, the local variables that hold the inventory's existing stacks are named "steaks" and "curSteak". This applies to both the consumable branch and the crafting-item branch. The names are a misspelling of "stacks" and make the merging logic confusing to read and search. Rename them so the code says what it means, with no change in behaviour.

AddItem handles ConsumableStack and ItemStack items. It fetches the existing matching stacks, from GetConsumableStacks or GetCraftingItems, keyed by mItemType and mItemLevel. It then walks them, pouring curAmount into each through AddItem and returning true once curAmount reaches 0. The consumable branch also writes the leftover back into the incoming item's currentAmount on each pass. The list is called "steaks" and the loop variable "curSteak" in both branches. That is plainly a typo for "stack", and it makes anyone grepping for stack handling miss these loops.

I'll rename them to "stacks" and "curStack" in both branches. They are method locals, so nothing outside AddItem can depend on them, and no other file needs touching. I'm only changing names. The casts, the loop bounds, the early return on zero, and the consumable-only write-back of currentAmount all stay exactly as they are, so the two branches keep their current difference. I'm not folding the branches into a shared helper here, because that would be a behavioural refactor beyond a naming fix. Existing behaviour tests for stack merging should pass unchanged. No new test is needed beyond confirming it compiles.